The J08 moving tests cover looking, walking, running, swimming and the emote view, but two player-facing behaviours go unchecked. Inside a no-fly zone the jetpack should give no lift, and it should work again once the player leaves the zone. A rocket lifting off nearby should shake the player's camera, and the screen shake option should control how strong the shake is, so a player who sets it to zero sees none. We want tests that hold both behaviours, so that a regression in flight restriction or in the accessibility option is caught.

Right now the moving tests stop at the emote and third-person view. The planet props are gaining a no-fly zone at NoFlyZonePosition. It is tagged NoFlyZone, is 6 by 20 by 6 in size, and sits ahead and to the left of the yard. That gives me a place to test the jetpack restriction. The host's player dump now also prints the camera's local position and notes that the camera is shaken when it is off its place. That suggests a shake is seen as the camera transform leaving its resting local offset. I take that offset to be (0, 1.6, 0), which probably matches where the camera sits in the player, but I still need to confirm it.

For the no-fly test I start a session from a save that puts the player at NoFlyZonePosition with a Jetpack1 equipped. I reuse EquipmentTests.JumpAndJetpack, which jumps, holds jump in the air for two seconds and returns the height gained above the ground. It is private today, so it has to become internal. Inside the zone the height should stay under 1.5, which is what a plain jump with no thrust should reach. Then I walk backwards for 1.5 seconds, stop, and jetpack again, expecting more than 3. The zone is 6 wide, so a second and a half of walking should carry the player out of it. If it doesn't, the second check will tell me. Testing both sides keeps the test from passing just because the jetpack is broken everywhere.

For the shake test I place a Launchpad1 a few metres from the spawn point and a RocketOxygen1 just above it. I wait 1.5 seconds for them to settle, then tap Action to launch, assuming the crosshair is on the rocket from spawn; I still need to check that. A small helper, CameraShift, steps the game ten times by 0.05 seconds. It records the largest distance between the camera's local position and its resting place. A launch should give more than 0.01.

Next I open the pause menu and the options. I set the ScreenShake slider to 0 directly, then apply and go back to the game. I add a fresh rocket on the same pad, wait, launch again, and expect a shift of exactly zero. I read the camera through GetPlayerLookable().m_Camera, the same transform the look code tilts. Tilting changes rotation and not position, so measuring local position should not be confused by looking around.

A few edge cases worry me. The first rocket may still be climbing or may be gone when the second one spawns. The settle time before the second launch is shorter, 1 second instead of 1.5. Any leftover shake from the first launch has to be over by then, or the exact-zero check could fail for the wrong reason. Both tests also assert that game.Exceptions is empty. Finally, I update the class comment so the J08 scope names the no-fly zone and PlayerCameraShake.